The config migration code still builds the paths to plugins.xml and ngmgm.xml from the old Galdedor-named program-path member, which was renamed to the Sidexis equivalent elsewhere. The migration should use the current Sidexis XG subsystem path so it builds again and keeps finding these files.

Both migration routines in ConfigMigration resolve their input files against GaldedorXgProgramPathGaldedor4Subsystem. The plugins.xml path joins that base with the file name. The ngmgm.xml path joins it with "Media\\1031\\" and the file name. The program-path member now carries the Sidexis name (SidexisXgProgramPathSidexis4Subsystem), probably renamed in another file. So these two references are stale, and the code either fails to compile or points at something the rest of the project no longer maintains. I am only swapping the identifier and leaving each Path.Combine argument list, the try blocks and the missing-file handling as they are. A missing plugins.xml still counts as a migration failure, as the comment says.

I still need to search the project for any other Galdedor-named references, in this file or elsewhere, so the rename is complete. A test should check that both resolved paths start at the Sidexis subsystem directory and that ngmgm.xml still lands under Media\1031.